The approval-page code is hard to follow because its local names say the opposite of what they hold. In the elapsed-time calculation, the variable called "end" holds the workflow's start time and the one called "start" holds the current time. The weekday label code uses an unclear name, "retu", for the Chinese weekday text. Related pages have the same kind of vague or misleading names. I want these names to match their meaning so the next person does not misread the subtraction as a bug. What users see, the elapsed-time text and the weekday labels, must not change.

There are two branches that build DateDiff. In each, dateend is assigned the value returned by GetDate or GetDate1 for the order, even though the comment above it says 开始时间 (start time). datestart is assigned Convert.ToDateTime(DateTime.Now), under the comment 结束时间 (end time). The span is then datestart minus dateend. The result is correct, since it is now minus the recorded start. But it reads like end minus start written backwards, and that invites someone to "fix" it and break it.

I don't want to flip the subtraction or drop a variable. I'll swap the assignments so each name matches its comment. datestart gets the value from the data layer, and dateend gets DateTime.Now directly, because wrapping it in Convert.ToDateTime does nothing. The subtraction becomes dateend minus datestart. The two operands are the same values as before, so the TimeSpan, and therefore the Days, Hours, Minutes and Seconds in the formatted string, stay identical. I'll make the same edit in both the GetDate and the GetDate1 branch so they stay parallel.

In the row-binding handler, "retu" becomes weekName. The switch on DayOfWeek.ToString() and the mapping to 星期一 through 星期日 stay exactly as they are. The only change is that lbl.Text now reads from the renamed variable. I'm using the same name in the sibling page's handler, which currently uses the misleading SpDate. I'll also fix similar names elsewhere: lxr becomes postfix for the file extension, TempTempValue becomes fileNames, GridView45 becomes GridView4, SelectedRowsw becomes RowsToCheck, and a doubled ToString() goes away. This keeps the whole set consistent.

Behaviour should not move at all. Some existing behaviour stays as it is. If the stored date can't be parsed, Convert.ToDateTime still throws. If the stored start time is somehow in the future, the span can still come out negative. Neither of these is in scope here. A test should pin a known start time against a fixed "now" and check that the DateDiff string is unchanged. It should also bind a row for each of the seven weekdays and check each label's text. Beyond that, a build and a quick look at the approval list are enough.